In the admin role users panel, switching the host to a different role keeps whatever page number was in use for the previous role. The new role's list can then open on a later page or an empty one. A new role should always open on its first page.

OnParametersSetAsync runs on every parameter update and, when Role is non-null, calls RefreshUsers. _currentPage is never reset there, so the page offset from the old role carries over to the new one. I can't simply zero _currentPage on every call, because that would also throw the user back to page one whenever the host re-renders with the same role. So I'll remember the role name in a new _lastRoleName field and reset _currentPage to 0 only when Role.Name differs from it, then refresh as before.

Edge cases: on the first render _lastRoleName is null, so the reset happens and stores the name, which is harmless. A different Role instance with the same name keeps the current page, which is the behaviour I want. The comment above the check needs rewording to describe the reset. A test should pin down three things: switching roles loads page zero, re-supplying the same role keeps the page, and a null Role still skips the reload.